When a battle ends, the server gets the fight time, combo count, damage taken and waves, but not how well the stage's goals were met. The result cannot tell silver from gold. The battle-end report should also carry the star the player earned: 0 for a loss, 1 for a win, 2 for a win that meets every goal.

Today HTTP_BATTLE_BALANCE fills a RequestDataPack with op "battle_balance", the scene id, fightTime, comboCount, bedamage and wave, then sends it. Nothing in the message says which stage goals were met, so the server cannot grade the result. The client is the side that checks each goal: GameManager's ShowResult is about to compare the stage's scenegoalRequest goals against the battle's statistics. So the simplest fix is to pass the resulting star as one more parameter and set data.star. The alternative, where the server works it out from the counts it already gets, would mean copying the goal table's rules onto the server.

The signature changes, so every caller has to be updated. ShowResult is the only one I know of, but I still need to look for any others. RequestDataPack probably needs a star field if it lacks one. The doc comment should state the 0/1/2 meaning. A test should check that the star value reaches the outgoing pack unchanged for each of 0, 1 and 2.